The ABI marshaling helpers for CoreWebView2SharedBuffer get their interface id from `bp.su()`. That name says nothing about what it returns. The same kind of short, unclear accessor appears across the neighbouring ABI structs, which makes the interface-id sources hard to trace and review. These helpers should use a consistently and readably named byte source, shared with the related structs. The marshaling behaviour must stay exactly as it is: the same interface id and the same null handling.

Today `CreateMarshaler` returns null for a null object. Otherwise it calls `MarshalInspectable<CoreWebView2SharedBuffer>.CreateMarshaler<IUnknownVftbl>` with `new Guid(bp.su())` and `true`. `CreateMarshaler2` passes the same `new Guid(bp.su())` and `true` to `MarshalInspectable<object>.CreateMarshaler2`. The struct's summary comment also names `bp.su()` as the shared id source. The problem is not behaviour. The accessor's name is unclear, and it belongs to a family of similarly terse calls that the related structs also use. The other structs (Settings, WebResourceRequest, WebResourceResponse and the rest) are being moved to one indexed naming scheme, so this file has to follow.

I keep the edit a pure rename of the source. Both factories and the doc comment switch together to the new indexed accessor, so the two marshalers cannot drift apart. I could introduce a cached static Guid field, but I don't. That would change construction timing and widen the edit beyond naming, so the per-call `new Guid(...)` stays. The null branch in `CreateMarshaler` and the trailing `true` argument stay as they are. The comment must be updated in the same step, or it will point at a method that no longer exists.

Elsewhere, the new provider class has to expose the accessor with the same return type `bp.su()` had. It must yield the same 16 bytes, otherwise the IID changes silently. That equivalence still needs a look. Any remaining callers of `bp.su()` probably need the same switch. A test should check that both factories produce the same IID as before for a non-null buffer, and that `CreateMarshaler` still returns null for a null input.